The two query handlers in this form are hard to follow because their local names misdescribe what they hold. A variable called as if it held links actually holds a goods ID. A JSON object is named as if it were an array. The same generic name carries the plain shopping URL in one handler and the rebate click URL in the other. The rest are numbered object names and a vague result flag. Rename these locals, and use the C# keyword forms for string and bool, so the code reads truthfully. Behaviour, requests, messages and labels must stay exactly as they are.

Today skinButton1_Click takes the goods ID from the URL text box and calls the old.mapi endpoint with it. It parses response.flag with Boolean.Parse. If the flag is false, it asks whether to continue and leaves the method either way. If the flag is true, it reads data.url into gotopic. A second request then reads data.coupons. When that is non-empty and not "[]", the first entry fills the picture and the labels. Otherwise gotopic is opened. The other handler builds a detail.mapi URL from the same goods ID and stores data.click_url in another gotopic, which it opens once the coin count is updated. None of that logic is wrong. The trouble is that the names hide it. shoplinks is an ID. array is a JObject. jObj_1 through jObj_4 say nothing. Result is really the "already in the rebate library" answer. gotopic means two different URLs in two places.

So the work is a rename with no change in behaviour. shoplinks becomes goodsId in both handlers. Result becomes inLibrary. The parsed root becomes json, and its parts become response, data, couponList and coupon. The answer from the dialog becomes answer. The first handler's URL becomes shopUrl, because it is the plain product link opened when there is no coupon. The second handler's becomes rebateUrl, because click_url is the promotion link. Splitting that one old name into two is the most useful part, since a reader will no longer assume both handlers open the same kind of address. I also switch System.String, String and Boolean to string and bool to match the rest of the code. I considered pulling the repeated parse-and-read into a helper. But the two handlers fail differently and open different pages from their catch blocks, so I keep this a pure rename and leave structure alone.

Scoping needs care. In skinButton1_Click both try blocks will declare json and data. They are sibling blocks, so C# allows it. shopUrl stays at method level because the second block reads it. item and result are used without local declarations, so they are probably form members. I leave them and HtmlData untouched apart from the keyword on HtmlData's type. I should also check that the form has no field or control named json, data, response, coupon or answer. A local with one of those names would shadow the member silently.

Definite assignment of rebateUrl has to behave as it does now. It is declared without a value and assigned inside the try. It is used after the catch, so the catch probably returns or otherwise stops the code from reaching OpenWeb. The rename does not touch that flow, but I will confirm the project still compiles cleanly.

Nothing else should change. The endpoint strings, query parameter names, JSON keys such as "flag", "url", "coupons", "click_url" and "commission_rate", the "[]" comparison, the suffixes "元" and "%", and every message text stay byte for byte. The existing comments still describe the code correctly and stay where they are.

A test should show that behaviour is unchanged. With a flag of "true" and a coupon list, the labels fill from the first entry only and lblComRate gets the "%" suffix. With an empty coupons value or "[]", OpenWeb receives data.url from the first request. A flag of "false" leaves lblComRate and lblCouponPrice empty. A missing or malformed flag still goes to the catch. In the second handler, OpenWeb still receives click_url.